When reading the intake ("příjem") workbook fails partway, the workbook object is never released. This happens when the file can't be loaded, there is no visible sheet, a caption such as "Vzorek" is missing, or a cell won't convert to a number or date. Today it is released only when everything succeeds, so a failed import can leave the file held open and locked. The user then can't fix the file and retry without restarting. The workbook should be released on every path, success or failure. Errors should still reach the caller as they do now.

The IncomFile constructor creates a C1XLBook, loads the file, and picks the first visible sheet. It finds the "Vzorek" caption anywhere in the sheet, then looks for the other captions (Stanice, Paralelka, Začátek expozice, Typ vzorku, Objem) only in that header row. It then walks the rows below it and fills m_ItemColl. book.Dispose() is called only after that loop finishes normally. Many steps can throw first. Load itself can fail. If no sheet is visible, sheet stays null and sheet.Rows.Count fails. GetCaption can fail if a caption is missing. Convert.ToInt32 and Convert.ToDateTime throw on bad cell contents. On any of these paths Dispose is skipped, and the book, with whatever it holds on the file, waits for finalization. That is the lock the user runs into.

The cause is plain: cleanup sits after the work instead of being guaranteed around it. I'll wrap everything from book.Load through the end of the row loop in try, and call book.Dispose() in finally. I'm deliberately not using a catch. The caller should still see the same exception and message it sees today. Swallowing errors here would leave m_ItemColl half-filled with no sign that anything went wrong.

I considered a using block instead of try/finally. It would be shorter, but I would need to confirm that C1XLBook implements IDisposable in the version this project references. The existing code calls Dispose directly, so that method certainly exists. try/finally with an explicit book.Dispose() relies only on what the code already does. It also matches the matching fix in the other LaborPAHs analyse-file reader, which uses the same try/finally shape around its C1XLBook. Keeping the two readers alike makes them easier to maintain side by side. The construction of the book stays outside the try. If the constructor throws, there is nothing to dispose, and a null book in finally would raise a second exception that hides the first.

Edge cases: if Load fails halfway, I assume Dispose on a partly loaded book is harmless, which probably holds but deserves a glance. The Protocol messages stay where they are. The opening "Načítání souboru" message is still written before anything can fail. The closing count message and AddNewLine still run only on success, because they sit after the finally. Local variables like sheet and headerRow move inside the try block, and nothing after it uses them. The row-parsing logic itself stays unchanged: TryParse for Objem with the invariant culture, and Trim on the string fields.

The same pattern of releasing resources on failure also needs applying elsewhere. That covers the StreamWriter in the text Save method and the FileStreams used for XmlDocument load and save in the component collection. The modal dialogs frmSettings and frmProtocol in the main form should be disposed too. Those are separate edits with the same goal, and the XML loader already carried a comment naming this exact locking risk. I'll also check whether any other reader in the project still disposes C1XLBook only on the happy path.

A test should give IncomFile a workbook whose header row lacks one of the captions, or whose Paralelka cell isn't numeric, and confirm the constructor throws. Right after that, the test should open the same file for exclusive write, or delete it, and expect that to work. A second test should feed a valid file and check that m_ItemColl gets the expected count, so the restructuring doesn't change normal results.